The coin-spawning object keeps the coin group it borrows in a field called `coinPool`. That name reads as if it were the pool itself, when it really is one group borrowed from `CoinPool`. The group is taken on enable and queued for return on disable. I want the field named so that readers can tell the borrowed group apart from the pool it came from. Behaviour must not change.

Right now `OnEnable` rolls `Random.value` against `appearanceChance`. If the roll fails, it returns early: no group is taken, the field stays null, and `base.OnEnable` is skipped. If the roll succeeds, it takes a group from `CoinPool.instance.GetCoins(coinType)`, parents it to `thisTransform`, zeroes its local position, activates it and then calls the base. `OnDisable` checks the field for null. When it holds a group, it adds that group to `PutBackDict`, deactivates it and nulls the field. The comment notes that `Dictionary.Add` throws if the same object is already queued. The trouble is the field name. `coinPool` sits right next to the class `CoinPool`, so a line like `CoinPool.instance.PutBackDict.Add(coinPool, ...)` reads as if the pool were adding itself. I'm renaming the field to `pooledCoins` and not something like `coinGroup`, because the new name says the object is owned by the pool and only borrowed here.

This is a pure rename of a private field. The null checks, the order of the calls and the comment's meaning all stay as they are. The only change is that the comment now names the field it describes. Nearby classes are getting the same tidy-up of unclear locals, such as `rng`/`num` and `a`. The field is private, so probably nothing outside this class refers to it, though a quick search is worth doing. There is no new behaviour to test. The existing enable/disable cycle should still return at most one group per activation.